Two methods in the CAD location helpers start a transaction and only finish it through the `Diss` call at the end. If anything in between throws, the transaction stays open, and AutoCAD's database is left in a bad state. On failure the transaction should be cleaned up and the original error should still reach the caller.

Both methods call `database.StartTransaction()` and then run the real work on the open transaction. The first method opens the current space for write and builds a block reference. The second opens the block table, processes every name, and calls `DowngradeOpen`. Each ends with `Diss` on the transaction. `Diss` seems to be the helper that commits and disposes, though its name is unclear and I'll check its body. Nothing covers the path where `GetObject`, a cast, or a later call throws, so the transaction leaks. I'm wrapping each body in try, with a catch that disposes the transaction and rethrows.

I'm not using a `using` block because `Diss` already handles the success path. Disposing again after it might double-dispose or change commit behaviour, so only the failure path gets the `Dispose`. A bare `throw;` keeps the stack trace intact. The early `return` in the second method comes before the transaction starts, so it is unaffected. A test should force an exception partway through, then assert that it propagates and that no transaction is still active.